The city test pins down the new-player flow too loosely. After character creation it only checks that the client has left the Login scene, so a wrong scene would pass. A new character should land in the guide stage, and the test should say so. On the next login the test checks the name in player data. It should also check that the city's top panel really shows the kept name to the player.

Today the test creates 关云长 and waits until PLAYERSAVEINFO.name matches and loadedLevelName is anything other than "Login". That allows any scene after creation. The intended flow is that a fresh character goes to the guide stage, so I want to wait for loadedLevelName == "GuanQia_Guide" exactly. If creation then sends the player somewhere else, the wait fails and the client state is printed. I will also update the header comment to say that a new character goes to the guide.

For the second boot, Assert.Equal on PLAYERSAVEINFO.name only proves the data arrived. It does not prove the city shows it. I will replace it with a check on what the player sees: the "list" output should contain the label line for UI Root/PanelManage/TopPanel/nameLabel with value 关云长. That label is probably filled in after MainMenuPanel appears, maybe a frame or more later, so an assert right after the Capital wait could be racy. I will wrap it in client.Until with a limit of 5. The existing MainWindow MainMenuPanel check and the final no-exceptions assert stay as they are. The TopPanel path and the exact label formatting in "list" are assumptions I still need to confirm against the scene.